The challenge-reward screen's Double button does not build. Its offline check compares against an enum the project no longer uses, and its ad call passes an index type that the ads manager no longer accepts. Players need that button to work: it should show a message when offline and otherwise play the reward ad.

Right now OnClickDouble compares GNetworkUtil.getConnectivityStatus() with Unity's NetworkReachability.NotReachable. It then calls LJAdsManager.Show with to.ADS.E_INDEX.Movie_reward, which is an unclear leftover name. The other reward screens have the same button, and each one tests offline status its own way. I'm moving them all onto GNetworkUtil.E_STATUS.None, so this screen should use that too. Keeping NetworkReachability would mean mixing two enums for one check.

For the ad I pass a plain 0 as the first argument to Show, the same value LJUIResultRandomBox uses. That assumes Show now takes an integer slot and that slot 0 is the rewarded movie. I still need to check that in LJAdsManager. The offline message box and the branch where no ad is ready stay as they are. A test should cover three cases: offline shows the network message, online with an ad ready calls Show with 0 and OnAdsMovieCB, and online with no ad ready shows the fallback message.